The Manage Databases test decides it is done by waiting for a message box that claims the server search failed, and otherwise gives up after a fixed tick count. That tells nothing about whether the search actually finished, and it ties the test to one runtime's behaviour. The test should wait until the SQL server search has truly completed. It should then check that a SQLite product lists server databases only. It should also run on the same shared product harness as the other tests.

Today the test loads the product through `LoadedProduct` and answers dialogs with a separate `DialogAnswerer`. Its handler keeps the `ManageDatabasesView` open while `ticks < 3`, or while `ticks < 40` and no "MessageBoxForm" text has appeared. That leans on the comment's claim that Mono has no server enumerator and reports this with a message. Where a real enumerator runs, or no message appears, the handler just runs until tick 40. The grid row count it reads may then be taken before the search ends.

I am moving the test onto `ProductShell`, which wraps a `TestProduct` with the DLL list and "SQLite" as the data source type. The shell takes over `Handle`, `Command` and the failure text, now `shell.Seen` in place of `dialogs.All`. The other tests move the same way. For the wait, I will locate the `SQLServerConnectionView` among the form's controls and read its `m_presenter`. I keep the view open while that presenter's `IsBusy` is true. `m_presenter` is private, so I reach it through the shell's helpers and read its `IsBusy` by reflection.

Polling the real busy flag removes the guessed tick cap. That is a fair trade, although a search that never finishes now keeps the dialog open rather than giving up at 40. I still keep the `ticks < 3` floor so the form can lay out. If `SQLServerConnectionView` or `m_presenter` is renamed, the test fails loudly, which I prefer to a silent timeout. The assertion stays "Manage Databases|Microsoft SQLServer|0": a SQLite product shows the SQL Server picker and an empty grid.